In Mother, Woody and Olga, the Door branch of `AddItemStep` casts `targetItem` to `Door` before handing it to the base `Pawn` implementation. The cast is noise. Drop it, and tidy the temporary-variable return in `OnAnimationSequenceEnded`, without changing any pathing or animation behaviour.

Each `Pawn` subclass overrides `AddItemStep(ref Path, Item)`. When the target is a `Door`, it forwards to the base method with `targetItem as Door` or `(Door)targetItem`. Otherwise it adds a `Step` at its own delta location. The forwarding happens only after an `is Door` check, so the cast can never fail or produce null. Since the parameter being passed is already an `Item`, the cast probably just narrows the static type for no reason. One thing to confirm: if `Pawn` has a separate `AddItemStep` overload taking `Door`, then removing the cast changes which method the call resolves to. That would change behaviour, not just tidy it, so I need to check the base class before making the edit.

I'm making the same edit in Woody and Olga so the three classes stay consistent. In Mother, `OnAnimationSequenceEnded` stores `base.OnAnimationSequenceEnded()` in `result` and immediately returns it, so I'll return the call directly. A test should show that a door target still produces the same path steps as before and that non-door targets still use the character's own delta.